Uploading a nearby-feed picture does nothing today. The HTTP connection's upload routine is an empty body, so no request ever reaches the server, and the upload manager never hears either the reply or a failure. What is wanted: a queued upload posts the form head, the file bytes and the closing boundary as multipart/form-data. The server's reply text reaches the caller under the upload's sequence number. On failure, the caller gets the HTTP status, or a code saying the file was missing or the connection broke.

Right now uploadFileProc on the connection class is empty and private. Nothing around it can drive it: the manager's upload queue is not wired, and uploadWithUrl in the service just throws. I'm wiring the whole path. The connection already carries seqID, httpDelegate, fileName and bodyFormString, and it has mRequest, mPostStream, mBuff and mResponse fields. So the simplest fit is a synchronous HttpWebRequest POST on the worker thread the manager hands it. The boundary must be the same string the caller used to build the form head, so I take it from NetworkService.instance.getHttpBoundary() rather than making a fresh one. I also make the method internal so the manager can call it with the url as state.

The file is read whole with File.ReadAllBytes. Uploads are pictures, so streaming in chunks with progress reports can wait. The closing boundary is "\r\n--boundary--\r\n", which ends the file part cleanly. For errors, a WebException carrying a response reports its HTTP status code. A FileNotFoundException maps to HttpOper_FileNotExist, and anything else to HttpOper_CommError. The reply is read with a StreamReader inside using. One thing still needs a look: mResponse is probably not disposed on the failure path. A test should run a small local server, upload known bytes, and check three things. The body the server gets contains the head, the exact file bytes and the closing boundary. The reply text reaches httpRequestFinished with the right seqID. A 500 status, or a missing file, reaches httpRequestFailed with the matching code.